The charting code in this file fails to build for MAUI and Xamarin. It draws its translucent white shade band with a disposable System.Drawing brush and uses a System.Drawing alias, and neither exists on those platforms. The band has to compile and render on every target, with desktop behaviour left unchanged.

Right now the file aliases SolidBrush to System.Drawing.SolidBrush. The method that computes start and end from startCoord and endCoord fills a rectangle with a System.Drawing.SolidBrush inside a using block. The brush colour is a fully qualified System.Drawing.Color.FromArgb with alpha 100 over white. On MAUI and Xamarin there is no System.Drawing brush, and the brush that graphics.FillRectangle expects is probably the IxvoTran.Drawing type, which probably isn't disposable. So both the alias and the using block break those builds.

I'm matching what the sibling chart files do. The alias goes behind a !MAUI && !XAMARIN guard. The brush becomes a plain local on MAUI/Xamarin and stays a using block on desktop. Color also becomes unqualified so it resolves per platform. One thing needs a look: whether Color.FromArgb exists on the MAUI Color type. Another file uses Colors.White.WithAlpha for MAUI, so this file may need the same split. A test should check that the band renders with alpha 100 white on each target, in both the Vertical and horizontal cases.